The employer lookup wraps values in conversions they do not need: the name is converted to a string before stripping apostrophes, and the ID read back after an insert goes through a long conversion before being cast to int. Remove this noise without changing behaviour.

In GetEmployerID the name is passed through Convert.ToString before Regex.Replace strips apostrophes. The comment there relies on that stripping so that "O'Neil" and "ONeil" match the same row. After inserting a new employer, the method calls itself to read back the new ID, and wraps that result in Convert.ToInt64 before casting to int. EmpName is probably already a string, so the Convert.ToString call chosen is the string overload. That overload returns its argument unchanged, even when it is null, so Regex.Replace sees the same input either way. The recursive call probably returns an integer already, which makes the long conversion redundant as well.

I drop both conversions but keep the (int) cast, so the assigned type stays the same. I need to confirm the declared types of EmpName and GetEmployerID's return value. The supplier lookups in the other file get the same cleanup. A test should check that apostrophe names still resolve to one record and that a newly inserted employer's ID comes back.